On the DDPO and DDD tax-form classes, money fields and date fields are not shown the way they should be. Investment, profit and loss amounts on the venture-capital section (each row and the totals) carry a generic amount format rather than a currency format. The acquisition and disposal dates still carry a format that can show a time of day, which means nothing on these forms. Users should see every such amount as money and every such date as a plain calendar date, the same way across all form versions.

In this venture-capital class, every monetary property is tagged with FormatTypeEnum.Amount. That covers E40, E70 and E80 on the row type and SumE40, SumE70 and SumE80 on the totals. The two date properties, E50 (acquisition date of the ownership stake) and E60 (disposal date), are tagged with FormatTypeEnum.Date. The Format attribute is what the presentation layer reads to decide how a field is shown and edited. So these values are probably shown as bare numbers, not money, and the dates are probably treated as values that can hold a time of day. The tax form only ever wants a day.

The cause is the choice of format tag, not the data. The decimals are already rounded through RoundUp in each setter, and the DateTime values are plain nullable dates. Only the declared format is too general. I want these fields to declare what they are: Currency for the amounts and DateWithoutTime for the dates. The same pass is going through the other DDPO and DDD classes, such as the V008 merger and fair-value fields and the V010 relief table. This file should match them so one form does not look different from its siblings.

I could change how Amount and Date render in the central formatter. That would be a smaller edit, but it would quietly change every other field in the project that uses those tags, including any where a generic number or a full timestamp is really meant. Tagging each field explicitly keeps the intent local and lets the two meanings live side by side. So I am retagging per property rather than redefining the existing values.

Nothing else on these properties should move. The XmlElement Order values, the Caption attributes with their ShortDoc and Doc flags, the RoundUp calls and the OnPropertyChanging and OnPropertyChanged pattern all stay as they are. The serialized XML shape and the change notification therefore stay the same, and only presentation metadata differs. The properties stay nullable, so an empty amount or an unset date must still render as empty under the new formats. I need to check that whatever consumes Currency and DateWithoutTime handles null the way it handled null for Amount and Date. I also need to check the formatter itself, not only these attributes. If it strips the time from the DateTime value, not just from the text, that could affect round-tripping through XML.

Beyond this file, I need to check that the enum really has Currency and DateWithoutTime. Every switch over FormatTypeEnum should know them: renderers, editors, document generators for the Doc and ShortDoc outputs, and any validation keyed on the format type. The other form classes in the same versions are being converted too. I should grep for leftover Amount and Date tags on monetary or calendar fields so nothing is left half done.

A test should reflect over this class and assert the following. E40, E70, E80, SumE40, SumE70 and SumE80 carry a Format attribute of type Currency. E50 and E60 carry DateWithoutTime. The XmlElement order is unchanged. A second check should serialize a populated instance and compare it with the previous XML output, which confirms that retagging left the wire format alone. A rendering test should check that a date with a non-midnight time shows only the date, and that a null amount still renders blank.